The AF table configuration loader reads its three app settings (the table name and the key and value column names) through string literals, while the rest of the configuration code reads settings through shared key constants. It also builds its instance twice on the first access in each request, so the table is read twice. Settings access should be consistent, and each request should load the table only once.

Today, when `HttpContext.Current.Items[ContextKeyAFConfig]` is null, the accessor creates a `TableConfigurationAF` before taking the lock and then creates another one inside it. The first object is thrown away. Its constructor has already fetched the AF database, looked up the table, called `Refresh`, checked both column types and filled `KeyValues`, so every first access in a request does that work twice for nothing. I drop the unlocked construction and keep only the one inside the lock. Then each request builds one instance, and the lock still guards the creation.

The constructor passes "TableConfigAF", "ColumnKeyAF" and "ColumnValueAF" to `ConfigFile.GetAppSetting` as literals. The not-found message also interpolates the literal "TableConfigAF". The connection code reads `ConstantsKeyFile.ServerName` instead, so I move these three keys into `ConstantsKeyFile` and use the constant in the message too. This keeps the key name in the error in step with the key that is actually read. The constants must hold exactly the current strings, or existing config files stop resolving, and `GetAppSetting` throws on a missing or blank value. A test should pin down that the three constants equal the old key strings. It should also check that a single request triggers one construction, and that a missing table still throws with the key name in the message.